When no day has ever been saved, as on a fresh install or after prefs are cleared, the time bar's label reads "Day 0". It should read "Day 1" so the first day is numbered the way players expect. This applies both when the scene starts and when R is pressed.

Right now timeBar sets dayText in Start, and again in Update when R is pressed, using PlayerPrefs.GetInt("Day"). That call returns 0 when the key is missing, which is why a new player sees "Day 0". The existing comment in Start already describes this. The simplest fix is to pass 1 as the default to GetInt in both places, so a missing key reads as day 1. A saved value, including a saved 0, still comes through unchanged. The stale comment should be deleted.

I could write "Day" into PlayerPrefs at startup instead. But that adds a save side effect to a UI script. Other code, probably DayEnd or a reset path, may also read or write "Day", and it still needs a look. If something there uses GetInt("Day") without a default, it would treat a fresh game as day 0 and could disagree with the label.

A test should start with no "Day" key and check that the label reads "Day 1". It should also set "Day" to 3 and press R, then check that the label reads "Day 3".